The scrolling background behaviour stores its texture offset and texture property name in fields called `vec` and `t`. These names say nothing about their purpose, which makes the class harder to read and maintain. The fields should get descriptive names, and the scrolling behaviour must stay exactly the same.

ScrollBg keeps a Vector2 field `vec` that accumulates the texture offset. Each Update it decreases y and increases x by Time.deltaTime times 0.0165f, then passes the result to mat.SetTextureOffset together with the string field `t`, which holds "_MainTex". The names are cryptic. A reader has to trace the SetTextureOffset call to learn that `vec` is an offset and `t` is a texture property name. I'm renaming them to `offset` and `texName` so the intent is obvious from the declarations. I'm leaving the rate, the signs, the "_MainTex" value and the call itself as they are, so the drift direction and speed don't change.

Both fields are private by default. The renames should stay inside the class, but I still need to check Start and any other members that might use `vec` or `t`. A quick play check should confirm the background still drifts diagonally at the same pace. Because both fields are private and not serialized, probably no saved scene data depends on the old names.